After a failed StartPredict (for example, when no workflow is loaded), the client stops delivering capture lines and predictions for the rest of its life, so the client has to be recreated. Dispose also doesn't reliably end the stream loop. Large command replies that arrive in pieces come back truncated, which corrupts the reply to the next command too. When the server refuses the connection, the status call doesn't handle it the way it intends to. Streaming should recover after a stop, Dispose should end it, and every reply should be read whole.

Today the stream loop runs once, in a long-running task started in the constructor. StopReadThread cancels _predictCancellationTokenSource and waits on _donePredictEvent, and nothing starts the loop again. The consequence is that any path through StopReadThread, including the cleanup after a StartPredict that the server rejects, leaves later StartCapture calls with nobody reading the stream. There is also an ordering hole. ListenToServer creates a fresh token source only once the loop begins, so a cancel issued before that point goes to the old instance and is lost. The running loop then never sees it.

I want StopReadThread to own the restart. It cancels, waits for the done event, gives the old task a second to finish, creates a new token source, and then starts the loop again from a stored delegate. For that I keep the lambda in a readonly _listenToServer field and make _listenToServerTask writable. Because the token source is replaced before the new task starts, and ListenToServer no longer replaces it, a cancel always reaches the instance the running loop holds. The other option the code suggests is to keep the loop alive and not cancel it at all. But cancelling is what drops the connection along with any half-read frame, and a new connection is the simplest way to resynchronise on frame boundaries. So I restart rather than reuse.

StopTasks sets _stopListeningToServerEvents but never cancels the stream loop, so on Dispose that loop can keep going past the one-second wait. I cancel the current token source there as well. A test should call StartPredict without a workflow and expect the client's RuntimeException. It should then start a capture and see lines arrive, stop the capture, dispose, and assert that IsListeningToServer is false.

The command reply reader loops while stream.DataAvailable is true. If a reply is split across TCP segments with a gap between them, the loop exits early and returns a fragment. The rest of that reply then sits in the socket and is read as the start of the next reply. Instead I keep reading until the last buffered byte equals the last byte of _lineEnding. Replies are ASCII and the reader already strips "\r\n", so the terminator should only appear at the end. A payload that ends in that byte mid-stream would still cut the read short, so I'll probably confirm the protocol never embeds it. I also need to check that the existing branch on readBytes leaves the loop when the read returns zero bytes. Otherwise the new condition would index memoryStream at Length - 1 on an empty buffer. A test should make the fake server pause between pieces with ReplyPause, then set and read back a large property and compare it. It should then read FrameRate to show the next reply isn't polluted by leftovers.

The status call catches SocketException directly. A failure surfacing from a stream read, though, probably arrives as an IOException with the SocketException inside. In that case the ConnectionRefused branch is never reached. I'll catch IOException filtered on an inner SocketException so the existing error-code check still runs.

Finally, the comments on the token source field, StopTasks, StopReadThread and the reply loop need updating, because each currently describes the old limitation.